The SuperGrid example page has no test. Nothing checks that the extender's client script is actually delivered from the SuperGrid assembly. Nothing checks that pressing Save posts the grid's edited, added and deleted rows back to the server in a form it understands. A regression in either place would show up only when someone clicks through the page by hand. I want an end-to-end test against the running site. It should load the example page, confirm the grid script is served, submit a save the way the client script does, and confirm the server reports each kind of row it received.

Today the site test helper has a LoginForm method. It fetches the login page and scrapes every hidden input (name, id, value) with a regex, HTML-decoding each value. It then layers the login-specific fields on top: __EVENTTARGET set to btnLoginSubmit, the module, the company code, the username and the password. The scraping is tied to that one method. Any other page that needs a postback with its view state and event validation would have to copy the regex.

For the SuperGrid test I need the same hidden fields from SuperGridExample.aspx. So I'll move the scraping into a public static helper, HiddenFields, that takes a page body and returns the dictionary. LoginForm calls it, and the new test calls it as SiteServer.HiddenFields. I keep it static because it only depends on the page text and not on the server instance. The login behaviour stays the same, since the same regex and decoding run and the same keys are then overwritten.

The test has two checks. First, the extender's script has to come through WebResource.axd, because the SuperGrid assembly now declares SuperGrid.js as an embedded web resource. I'll take the first /WebResource.axd URL from the page and HTML-decode it, since the ampersands in markup are encoded. I'll fetch it with the same cookies and assert that it contains function SG_Submit(). Taking the first match is a little fragile if the page ever references other WebResource.axd scripts before the grid's. It's probably fine for this page, but it's worth keeping in mind.

Second, I simulate the Save postback: __EVENTTARGET SG_dg1, __EVENTARGUMENT SGSave$dg1, and the ge field in the shape SG_Submit writes it. That shape is the grid id, then rows marked E, A or D with %% between cells and || between rows, followed by the PostData segment. I'll include one row of each kind so the test proves the server tells edited, added and deleted rows apart and keeps their cells in order. The assertion pins the exact text the page writes back: "SaveGridData: dg1; edited [E2, Ravi, 40000]; added [E6, Neha, 30000]; deleted [E1, Asha, 42000]". I still need to check that the example page's save handler renders exactly that message.